The telemetry registration methods (button click, encoder rotation, application button map) each use a bare -1 as the default page index and as the "no page" check before adding the page index property. The sentinel is a magic number repeated across several signatures and a comparison. I want one named meaning for "no page" used everywhere, with no change in behavior.

In this file, the button-click and encoder-rotation registration methods default pageIndex to -1. They forward it to EnqueueControlEventData. The button-map method also defaults pageIndex to -1 and adds "PageIndex" only when pageIndex > -1. A sibling telemetry class has the same pattern with "page_index", and its doc comment says -1 means no page and that any negative index leaves the page index out. The literal is copied across signatures and a guard, so a reader has to infer what it means, and a later edit could update one copy and miss another.

I'll replace each -1 with a named constant, NoPageIndex, in both the defaults and the comparison. A C# optional parameter default must be a compile-time constant, so it has to be a const, not a static readonly. I still need to check where NoPageIndex is declared and that both classes can reach it. The guard stays "greater than", so any negative value still omits the property and 0 is still sent. The enqueue path probably has a similar check, and it should be looked at for matching literals. Tests should confirm three things: a default call produces no page property, an explicit 0 includes it, and a negative value other than -1 still omits it.